The test for setting a stone in a weapon's first hole fails or passes for the wrong reason when the role already has a Fire Stone in its stone bag. That happens when another test in the shared game session, such as the new free stone lotto draw, has already given it one. The test should check that the GM-given stone arrives and that exactly that stone leaves the bag. It should hold no matter what the bag held before.

AStoneFromTheStoneBagIsSetInTheWeaponsFirstHole waits until GetWeaponCardDatas has any entry with iCardDBFID == Stone, and at the end asserts that no such entry is left. Both checks assume the bag starts with none. The lotto test now draws a Fire Stone into the bag (it asserts an entry with id 501), and the tests share one game session. If that test runs first, the wait here is satisfied before the /givestone reply lands. The final Assert.False then fails because a stone is still in the bag, even though the right one was set.

I'll count the Stone entries before sending the GM command. The wait then becomes "count is greater than that baseline", so it really waits for the server's stone. The final check becomes Assert.Equal against the baseline, which says the added stone, and only it, left the bag. That needs System.Linq for Count with a predicate. I'm not resetting the bag or ordering tests instead: counting keeps the test independent of what ran before, and it also holds if an earlier run left stones behind. The rest of the flow stays as it is: clicking through the stone UI and checking that a body item's first card slot holds Stone.